Several methods in the enemy code declare a local variable named gameObject. It hides the inherited gameObject property, so the surrounding code has to write base.gameObject or this.gameObject to reach the enemy itself. This is confusing to read, and it is easy to touch the pooled disc or effect when the enemy was meant, or the reverse. I want each local to have a name that says what it holds, and I want plain gameObject to always mean the owning object again. Behaviour must not change.

In BasicEnemy, several methods assign a pooled object to a local called gameObject. The disc-fetching helper gets one from DiscPool. The spawn/reset code and the despawn code each get one from EffectsPool. Inside these methods the local hides the MonoBehaviour property, so the spawn path sets EffectControl.guide to base.gameObject, and the despawn branches copy this.gameObject.transform.position. Both are correct but fragile. In the despawn method the FragmenterAI check uses the property on one line, and a few lines later the same name means a pooled effect. A reader has to track scope closely to see which object each line touches.

My plan is to rename each local after what it holds: disc for the pooled disc and effect for the pooled effect. With the shadowing gone, the qualified forms become plain gameObject and transform, and each reference keeps pointing to the same object as before. Keeping the locals and dropping the qualifiers, with a careful check of each line, would still leave the trap in place for the next edit. I need to be careful that guide still receives the enemy, not the effect, and that the effect's position is still copied from the enemy's transform. Mixing these up would compile cleanly and still break things.

The same pattern shows up in other scripts, and I'll fix it there so the codebase is consistent. SingleEnemySpawn and Spawner use an enemy local from EnemyPool, and their Destroy calls on base.gameObject or this.gameObject become Destroy(gameObject). SingleInstanceSpawn has the same kind of Destroy call. There is no logic to test, but a quick play check should confirm three things: spawn effects follow their enemy, despawn and explosion effects appear at the enemy's position, and spawn markers and spawners still destroy themselves rather than the enemy they created.